The time-span picker is awkward to drive from calling code. Its rules have to be built one property at a time, and callers that use singular unit names (Day, Hour, Minute) have no match in the units enum. The days spinner's upper limit does not follow the configured longest span, so an initial value with more days than the spinner allows can throw. Only the minutes spinner refreshes the form, so editing days, hours or seconds leaves the readout stale. I want the rules creatable in one call, the singular names accepted, and every spinner kept in step.

Today PickerRules exposes Title, LowerRight, Precision, Shortest, Longest and InitialValue only as properties. The InitialValue path assigns value.Days straight into DaysNumericUpDown. NumericUpDown throws when Value falls outside Minimum and Maximum, and the comment there already warns that value.Days must fit the Days control's range. Nothing on the form ties that range to Longest. Separately, only MinutesNumericUpDown.ValueChanged is wired to HandleValueChanged, so changes to days, hours and seconds never reach it.

I'll give PickerRules a constructor that takes all six values and assigns them through the existing properties, so any setter logic still runs. It sets Longest before InitialValue. This mirrors the constructors going onto DateTimePickerForm's rules and SelectIntegerFromRangeForm.SelectRules. Declaring it removes the implicit parameterless constructor, so any existing `New PickerRules()` call sites need checking. For the names, I'll add Day, Hour and Minute to ETimeUnits as aliases of the plural members rather than renaming them, so existing code keeps compiling. In the form's Longest setter I'll set DaysNumericUpDown.Maximum to value.Days, then fix the comment to say Maximum follows Longest. Lowering Maximum below the current Value probably clamps Value and fires ValueChanged, which only calls HandleValueChanged again, and that is harmless. Rather than writing three more handlers, I'll extend the existing minutes handler's Handles clause to cover the days, hours and seconds controls.

Tests should cover four things. Building rules through the new constructor with an initial value whose Days equals Longest.Days must not throw. Changing each of the four spinners must trigger a refresh. A shorter Longest must cap the days spinner. Each singular alias must equal its plural member.